The log-level names are inconsistent across the solution. AccCleaner writes `LogLevel.error` and `LogLevel.debug`. QuaroNix uses `LogLevel.Error`. A single shared logging enum is now wanted, in one casing that every project calls the same way. AccCleaner's calls to `Log.Write` need to match it so the projects build against the same definition and their levels filter consistently.

The AccCleaner form uses lowercase members `LogLevel.error` and `LogLevel.debug` in its calls to `Log.Write`. They appear in:
- the OutlookSync close failure;
- the backup-folder selection;
- each file move into the backup path;
- the restart attempt;
- the clean-account failure.

Other projects use `LogLevel.Error` for the same thing. The shared enum in the Utility namespace now defines `ERROR`, `WARN`, `INFO`, `DEBUG`. With that as the one definition, the lowercase names no longer resolve. I rename each use in place rather than adding aliases or keeping a per-project enum. Aliases would keep the casing split alive, and a second enum would defeat the point of sharing one.

The order of the enum matters. `Log.Write` drops a message whose level is greater than `Log.Level`. So mapping error→ERROR and debug→DEBUG must keep the same relative severity. It does: ERROR is lowest and DEBUG highest. A debug message is still suppressed whenever `Log.Level` is below DEBUG.

The message text and arguments stay as they are, including the "Bakup" spelling and passing the `bakPath` control itself rather than its `Text`. The comment about a failed `process.Start()` landing in the catch after files were moved also stays. Fixing those is separate work.

Every other project still using `Error` or lowercase names needs the same rename. I should also check that this file imports the Utility namespace. A build of the whole solution is the real check that no old member name remains.